The settings object exposes its per-key lookup under a plural name, GetSystemVars, even though every call reads one setting by key (MAIN_CURRENCY, GENERIC_CUSTOMER_ID, FIXED_PRICE_LEVEL_ID). The name suggests it returns a collection, which misleads anyone reading the sale and purchase screens. The wanted outcome is a singular name, GetSystemVar, for reading a single setting, with every caller in the sale and purchase UI using it. Behaviour must not change: the exchange-rate default, generic-customer name entry and fixed-price-level VAT clearing all work as before.

In this sales form, three features read a system setting. CurrencyChanged compares the currency id with MAIN_CURRENCY and forces the exchange rate to 1 when they match or the currency box is hidden. The customer handler compares the chosen customer with GENERIC_CUSTOMER_ID and enables the one-off name box. In the grid handlers, three places compare a line's price level, or the level just picked from DM_PRICE_LEVEL, with FIXED_PRICE_LEVEL_ID. On a match, provided that setting is not empty, they blank VAT_TAX_ID and zero VAT_TAX_RATE. All of these go through GARRERIAMain.SystemVars.GetSystemVars(key).

The trouble is only the name. Each call passes one key and calls ToString on the result, so the method is really a single-value getter. The plural reads like "give me the variables" and hides that. I am renaming it to GetSystemVar. Since I rename it rather than add a second entry point, every caller has to follow or the build breaks. Besides this form, that means the other sale grid code with the same fixed-price-level rule and the purchase grid code that applies it to purchase_detail rows. There are probably more callers elsewhere in the project, and a solution-wide search for the old name should turn up every one.

I could leave the old plural method in place as an obsolete wrapper over the new one, so callers move gradually. That keeps two names for one thing indefinitely, and the plural keeps getting copied into new code. The callers are plain, mechanical and few enough to update in one pass, so I prefer a clean rename with no alias.

I will keep every condition exactly as it is apart from the method name. That includes the repeated double lookup of FIXED_PRICE_LEVEL_ID, the string comparison through ToString, and the non-empty guard. The guard matters for an edge case: when the setting is blank, a line with an empty price level would otherwise match and lose its VAT. It must stay on the right of every && unchanged. Likewise, CurrencyChanged still short-circuits on !txtCurrency_Id.Visible before it reads MAIN_CURRENCY, and the generic-customer check still tests txtPr_Detail_Name.Visible first. How a missing key behaves (a null result would throw on ToString) is whatever the getter already does. This rename does not touch it, and it is not the place to change it.

Beyond the callers, the definition on the SystemVars type gets the new name. Anything that reaches it through reflection or a string name would not be caught by the compiler and still needs a look. Any documentation comment on the method should read in the singular too.

For testing, the main guarantee is that the solution compiles with no reference to the old name left. Behaviour checks should pin down the following. Choosing the main currency sets EXCHANGE_RATE to 1 on the order. Choosing the generic customer enables and focuses the name box. Setting a line's price level to the configured fixed level clears VAT_TAX_ID and sets VAT_TAX_RATE to 0, in both sale and purchase grids. With FIXED_PRICE_LEVEL_ID empty, a line with no price level keeps its VAT.